The employment certificate dialog opens with its military service and parental leave date pickers empty. It also shows no figures in the leave, unexcused absence, sick-leave and unpaid-leave fields, even though the caller has already calculated this year's totals for the driver. It should open with those dates set to today and the calculated numbers filled in, so the user only adjusts them instead of typing everything.

Right now Begin only sets dtpWygasniecieUmowy to today and dtpDataUrodzenia to dataUrodzenia. The caller sets urlopWypoczynkowy, nieobecnoscNieusprawiedliwiona, choroboweFP and urlopBezplatny on the window before calling Begin, but the window never copies those values into txtUrlopWypoczynkowy, txtNieobecnoscNieuspr, txtChoroboweFP and txtUrlopBezpłatny. The user therefore starts with blank fields. I will put each int's ToString into its text box in Begin. I will also set dtpSluzbaWojskowaOd/Do and dtpUWychowawczyOd/Do to DateTime.Now, the same way the contract expiry picker is done.

The text boxes seem to have placeholder handlers. An int always produces non-empty text, so those handlers should leave the value alone. I still need to check that they don't treat a "0" as a placeholder, and that reading the values back on save still parses them. Begin has to run before ShowDialog, which the caller already does. A test should confirm that each box shows the value passed in, including zero, and that the four pickers start on today's date.